The edit screen's multi-language code text box can crash while the page is being built. This happens when no variable is in edition, or when the variable's MultiLanguageCode is null, because the box's initial value is read without any guard. In those cases the page should render normally with an empty text box.

Right now the text box's Value is built by calling base.Model.VariableInEdition.Value.MultiLanguageCode.GetValueFromCulture(true) with no checks. If VariableInEdition has no value, reading .Value fails. If MultiLanguageCode is null, the method call fails. The HelpText/Title delegate just above already assumes MultiLanguageCode was present when the box was built, and the comment after says the node identifier is attached only when a variable is in edition and its MultiLanguageCode is non-null. So the node-identifier step already treats both as optional, while the initial value reads them without checking.

I'll guard the value expression the same way. When VariableInEdition.HasValue is true and MultiLanguageCode is not null, use GetValueFromCulture(true). Otherwise pass string.Empty to StringValueWrapper. I'm keeping this inline inside the initializer instead of moving it into a helper, which matches how the generated block is written. Tests should build the control three ways: with no variable in edition, with a variable whose MultiLanguageCode is null, and with a populated code. The first two should give an empty value and no exception. The third should still show the culture value.